The home page view model lives in the RALRIVEL app namespace and carries all of its behaviour there, bound to that app's home page interface. That leaves no way to share it with other apps built on the DraviRia framework. Other screens such as login, barcode scan and appointments are getting the same treatment. The home page logic should become a shared base in the framework namespace that each app can extend with a thin view model of its own.

Right now HomePageViewModel sits in RALRIVEL.ViewModels. It derives from DraviRia.ViewModels.BaseViewModel and implements DalsaNor.Interfaces.IHomePageViewModel. It holds the greeting, the current user, the nutrition education alert fields, the menu titles and the GetProfileInfo override, which checks CurrentUserSingleton.isRefreshMessages. Because it is app-specific, another app would have to copy the whole class. I'm doing what is already being done for login, UPC scan and appointments. I move the class into DraviRia.ViewModels as BaseHomePageViewModel and drop the interface from it. The app then supplies a small RALRIVEL subclass that declares the interface and forwards both constructors. The SubmitUPCPageViewModel subclass is the pattern to follow.

Renaming the class means renaming both constructors: the injected one keeps its seven parameters, and the parameterless one stays. I add a using for RALRIVEL.ViewModels so any app-side types the body still refers to keep resolving. Bare Config references also need checking, because the login view model needed RALRIVEL.Config qualification after the same move. GetProfileInfo gains an optional isActive parameter defaulting to false. An override has to match its base signature, so BaseViewModel's virtual probably changes alongside it. Any other overrides and callers need a look.

Beyond this file, the RALRIVEL subclass must exist and the container or view factory registration must point at it. XAML or code that names HomePageViewModel directly also needs updating. A test should show that resolving the home page view model yields an IHomePageViewModel whose greeting and profile loading behave as before.